The printed answer grid has three problems. When the question count is not an exact multiple of the columns that fit across the page, the leftover questions never appear. Every column header inside a table shows the table's index rather than the question number. In the answer-key version, the shaded cells come from the wrong questions. The grid should cover every question, number the columns with running question numbers, shade each column from its own question's answer, and not show empty trailing columns in the final table.

The code works out how many 0.4-inch columns fit across the printable width and stores that as c. It then builds nLoop tables as RealNumOfQuests / c using integer division, so any remainder is dropped. Inside each table the header loop writes j.ToString() into every cell, which is why a whole table shows a single repeated number. The answer shading reads tbl.Rows[k] with k running from 1 to c. That index ignores j, so every table shades from the same rows. It also starts at row 1 and not row 0, so the columns are off by one.

The table count should round up, adding one when RealNumOfQuests % c is greater than zero. Each header should show j * c + k, and the shading should read tbl.Rows[j * c + k - 1]. Since the last table may now extend past the real questions, I guard that row index with a check against tbl.Rows.Count before reading TheAnswer. The final table still gets created with c columns, and I am not changing the size used by the table-creation call. It seemed simplest to delete the surplus columns afterwards: for the last j, when there is a remainder, I remove c minus the remainder columns from the end. The header column stays, since only data columns are removed.

If the count divides evenly, nothing gets deleted and the number of tables stays the same as before. A test should use a count that is not a multiple of c. It should check that the last table has exactly remainder + 1 columns, that the headers run without gaps through RealNumOfQuests, and that in answer mode the unshaded cell in each column matches that question's TheAnswer. I should also check whether tbl can hold fewer rows than RealNumOfQuests.